The language support code in Evdevex.Language spells "Language" as "Languege" in several places. This shows up in the enum of supported languages, in the helper that returns a language's display name, and in the booth's list-box event handlers. The misspelling makes these names hard to find, causes search and autocomplete to miss them, and looks careless next to the correctly spelled LanguageHelper. The identifiers should be spelled correctly everywhere. Behaviour and the stored language setting must stay exactly the same.

The enum of supported languages (zh, en, ru, es, hi) is named LanguegeType, and the static display-name lookup is GetLanguegeName. LanguageHelper uses the enum in four places: the default value of Language, Init when it reads the stored language index from AutoStart.GetLanguage, SetLanguage when it parses the chosen string back into the enum and writes the int, and GetLanguegeName. The misspelling is purely cosmetic, but it leaks into every caller. The booth's language list handlers are named Languege_InitList and Languege_SelectionChanged, the splash-screen check compares against LanguegeType.zh, and a local variable in the registry reader is also misspelled.

I'm doing a straight rename: LanguegeType to LanguageType, GetLanguegeName to GetLanguageName, and the handler and local names to match. The members keep their names and order, so their underlying int values stay the same. That matters because AutoStart stores and reads the language as an int and the booth startup casts LanguageType.zh to int. ToString on the members still yields "zh", "en" and so on, which feeds the Language_ + language + .xaml pack URI. So resource lookup is unaffected. I'm not adding an obsolete alias for the old enum name. Every use appears to be inside this solution, so keeping both spellings would just preserve the noise.

The risk is in references the compiler doesn't check. The booth handlers are probably wired up from XAML by name, so the ListBox event attributes need to be renamed to Language_InitList and Language_SelectionChanged as well. A stale reference there fails at build or load. I'll also search the XAML and any reflection or string-based uses for the old spelling. A test should confirm that each enum value keeps its int value and display name. It should also confirm that a previously saved language index still selects the same language at startup.